Applying SES updates is guarded by the same lock as the SES check. While a check holds it, the update run refuses to start, and the reverse is probably also true. The two jobs are different work and should not block each other. Applying updates should still run only once at a time across machines.

Today CheckForAndApplyUpdates asks Lock.GetLock for LockTypes.CheckSes with a 10 minute timespan. If the lock is not granted, it looks up the open CheckSes lock and throws a message naming its machine and pid. That throw happens before the Try, so a lock held elsewhere is never released here. The Finally releases CheckSes. Because the lock type is shared with the check job, an update run fails whenever a check is running, and the holder named in the error is really the checker. I want the update to take its own lock type, SesUpdate. I need to confirm that SesUpdate exists in DAL.Models.Lock.LockTypes and that the lock storage accepts it; it probably needs adding. I am not changing the timespan or the flow of the method.

All three places must use the same type: GetLock, GetOpenLock and ReleaseLock. If they differ, the error message would report the wrong holder, or the Finally would release the checker's lock. I should also look for any other code that relies on CheckSes to keep out updates.

Tests should pin down four things. When SesUpdate is already held, the method throws with that machine and pid. When only CheckSes is held, the update runs. The SesUpdate lock is released after both a successful run and a failed one. A lock that is refused is not released.